When the user dies while a heal is still running, from a heart or a blood orb, that heal keeps raising the dead user's HP. This happens while the continue pop-up is up. A dead user should stay at zero HP until they continue or give up. Otherwise the death state and the shown HP disagree, and the continue flow starts from a corrupted state.

CTriggerRecoverHp ticks HP back onto a unit over time. One of its guards skips units that are not of type user. It never asks whether the user is already dead. So a recovery trigger created before death, or still alive when the user reaches ESTATE_CONTINUE, keeps adding HP to a player whose pPlayerInfo.bDied is true. The fix is to widen that same early return to also bail when bDied is set. I prefer this to cancelling the triggers at the moment of death, because it covers triggers created afterwards too and needs no bookkeeping. Other heal paths might share the bug; they probably deserve a look, but this trigger is the one at hand.

The existing continue test in ResultTests already drives the user to death and waits for ESTATE_CONTINUE. There I'll create a CTriggerRecoverHp through the gameplay trigger manager (MI_TRIGGER_MANAGER), aimed at the user's iIndex. I'll let 40 frames pass and assert that pPlayerInfo.fHP is still 0. After that, the test carries on with the ruby-paid continue, so reviving still works afterwards.